In the test harness that drives the program on a UI thread, one test run whose program never closes blocks every later test. All sessions are handed to a single shared STA thread that runs them one after another, so a hung run starves the queue and the rest of the suite hangs or times out. Shutdown can also fail: the menu is sometimes closed while a modal loop is still unwinding, and the close is lost. Each test should be isolated and shut down reliably.

Right now a static constructor on Session starts one background STA thread. It consumes a BlockingCollection of sessions and calls Run on each in turn, and the constructor path adds `this` to that collection. Because the runs are serialized, a session whose Run never returns holds the consumer forever. Every later test then waits on its first dialog from Next and never gets it. I'll drop the shared queue and start a fresh STA background thread for each session, pointing it straight at Run. A hung program then only leaks its own background thread, which dies with the process, and later tests go ahead.

The close routine loops while the program has not Ended. Each pass marshals a Do that cancels any visible forms other than Menu and, if there were none, either closes the menu (for early tries) or calls Application.ExitThread. I suspect the lost close happens when a modal form has just been cancelled but its loop has not yet returned. In that window the menu is still disabled, and a Close issued then is swallowed. So I'll also skip the pass when Menu.Enabled is false, the same as when forms are still open. With that wait in place, 30 passes seems too many, so I'll bring the loop down to 10. Passes with tries of 5 or more still fall back to ExitThread.

A test should check that a session left open does not block a following session from reaching its "Attach wildlink to computer." dialog. It should also check that a session with a modal dialog still showing at teardown ends cleanly.